The CDS dispatcher code that builds function-block signal types from XML doesn't agree on how to say "boolean signal". This file sets the data type of its binary/logic signals from the PCM model's data-type enum. Sibling dispatcher files use their own enums. Each one drags in extra namespace dependencies, some of which are no longer used. We want every boolean signal this file creates to be typed with the CDS type-data's own boolean data type, so signal types match across dispatchers. We also want the stale using directives cleaned out so the file depends only on what it needs.

Right now this file walks XML signal nodes in several places: child nodes with a "desc" attribute, DOI entries, "Logic signal" entries, and entries captioned with the parent node's Name attribute. Each path fills in the signal fields. It takes the display order from the node's Pin attribute, bumps signalTypeCounter, and sets _dataType by casting Model.PCMDataType.PCM_BINARY to int. There are eight such assignments, all for binary signals, and they are otherwise the same.

That cast is the problem. The signal type objects these dispatchers build live in the CDS type-data world, which is DRAVEVIO.PCM.PCMInterfaces.CDSInterfaces.TypeData, and this file already imports it. The integer we hand over comes from a different enum, the PCM model one. Other dispatcher files in the same namespace do the same thing with DataType.BOOLEAN or SignalDataType.BooleanData. Those files are moving to CDSDataType.Boolean, so this file should too. If it stays on PCM_BINARY, it stays coupled to a model enum the CDS layer shouldn't depend on. Its integer could also differ from what the other dispatchers now produce for the same kind of signal. I haven't checked whether the underlying values actually differ, so I won't assume it is only a rename. Consumers that compare _dataType or the allowed data types against CDS values should probably be checked.

I'll replace each PCM_BINARY cast with (int)CDSDataType.Boolean. I'm not introducing a local constant or a helper, because the sibling files write the cast inline and keeping it the same makes the dispatchers easy to compare. I also considered a shared mapping from the old enums onto the CDS one. I'm not doing that, because the goal is to stop depending on the old enums, not to wrap them. Everything else in each block stays as it is: the counter increment, the Pin-based display order, the caption logic and the "!" to "NOT" replacement.

Then the imports. Once the model enum is gone, several using directives in this file look unused: DRAVEVIO.PCM.COUGAR.PropertyDefinitions, PCMInterfaces.FBExpansion.FBBase, PCMInterfaces.FBExpansion.Restrictions and DRAVEVIO.PCM.PCMInterfaces.Repository.CDS. I'll remove them. Before I do, I need to confirm nothing else in the file resolves a type through them, since only the compiler can tell me that for sure. The `Model.` prefix on PCMDataType probably resolved through one of the imports I'm keeping or through the enclosing namespace, so I should look at where it came from too. ObjectTypes, Utility, TypeData, logging and exceptions all stay.

The other dispatcher files and the utilities are being trimmed the same way, and one of them now builds Signal and Signal_v3 from the CDSDispatcher namespace. That suggests the project is narrowing its references. The whole thing has to compile together, so I'll build the full solution rather than just this file. If the CDS layer validates a signal's _dataType against its _allowedDataTypes, the blocks in this file that set allowed data types may also need a look for consistency, because the sibling files moved both fields together.

For tests, I want each signal-producing path in this file run against a small XML fixture. Each test should assert that every resulting signal reports the integer for CDSDataType.Boolean. The same tests should check that display order still equals the Pin attribute and that "!" still becomes "NOT" in descriptions and source pins. A cross-dispatcher test would also help: build a boolean signal through this file and through one of the sibling dispatchers, and assert both report the same data type. That pins down the consistency this work is for.